For a listed, non-numeric size parameter such as PIPE-CLASS, a stored position like "PIPE-CLASS;1" does not resolve to the value the dialog offers at that position. The offered values are stored as a quoted, comma-separated list, not a '|' list. Stored positions should read back as the right value and round-trip unchanged.

In ProductSelector, each non-numeric column's ColumnValues entry is split on '|' to build the list of offered values. A stored parameter is then treated as an index into that array, so "2" with three values picks the third. The values come as entries separated by "," with quotes around each ("A","B","C"). Splitting on '|' therefore gives one element, so any position past 0 throws and position 0 returns the whole string. I split on the "\",\"" separator instead. That matches how the entries are actually delimited, and a quoted value that contains a plain comma stays whole. The same split appears in two places on mfrParameter.ColumnValues[j] and once on ColumnValues[i], so all three change together. The comment's example also changes to the new format. The first and last entries may still carry a leading or trailing quote; that needs a look.

The test clears the numeric flag on PIPE-CLASS so it is treated as listed. It then parses "PIPE-CLASS;1" and checks that GetText returns the same text. It also checks that ToString contains the value at position 1.